An RU-87P carrier loaded from a saved search list is not treated as a carrier. Its hot-swap and vibrating-wire commands are refused or sent as empty commands, unless the module type is patched by hand first. These units should work as loaded, like any other module.

Today the `ModuleType` enum has its own carrier value, `RU87P2R = 3`. The hot-swap and vibrating-wire protocol code gates its commands on `io.module.moduleType == (int)ModuleType.RU87P2R`. The error text for `ERR_CMD_TYPE` describes the module as "not an RU-87P2R carrier". A unit read back through `SearchInfo.Load` probably gets its type from `CIO.ModuleType.RU_87` rather than 3, and I still need to confirm that in the loader. If so, the check fails and the command is refused or sent empty. The old test only passed because it forced `moduleType` to `RU87P2R` by hand.

I could make the loader write 3, but that keeps two definitions of "carrier" that can drift apart. Instead I'll compare against `CIO.ModuleType.RU_87` everywhere. I'll also drop `RU87P2R` from the enum so any remaining use fails to compile, and trim the enum's summary and the `ERR_CMD_TYPE` text to match. The `FirmUseProtocol.LANNOTRA_RU87P2R` protocol IDs are a separate thing and stay as they are. A test should load a saved RU-87P4 line without touching its type, then set a hot-swap slot command and read back the same text and a length of 6.